GetEntryVersion treats PDF10 as "the base class has nothing to say". An inherited entry that genuinely needs PDF 1.0 is therefore handled like an unknown one, and an unlisted or unknown entry is reported as PDF 1.0. Callers need to tell "known, PDF 1.0" apart from "not known here".

Right now GetEntryVersion asks the base class first and returns its answer only when that answer is not PDFVersion.PDF10. After that it looks the entry up in a switch of known keys such as Singletons.S_Title and Singletons.S_F, which returns PDF14. Anything that falls through returns PDF10 outright. So PDF10 carries two meanings, "requires 1.0" and "unknown here", and a caller combining answers across elements cannot tell them apart. The fix is to treat PDFVersion.None as the "no answer" value. The guard becomes "return when the base answer is not None", and the fall-through returns baseVersion, which at that point is None, rather than inventing PDF10.

Other element classes use the same guard pattern, so every override has to switch over together. Otherwise a base class returning None would be read as a real version. This includes overrides that forward to a stream element. The base implementation probably needs to return None for unknown entries too; I still need to confirm that. Any consumer that aggregates these versions must ignore None rather than treat it as a version. Tests should check three things: a listed entry returns its table version, an unknown name returns None, and an inherited entry the base reports as PDF10 keeps PDF10.